Several helper methods in the prescription code store a result in a local variable only to return it on the next line. This clutters simple code and trips the static-analysis rule against immediately returned locals. The cleanup is wanted across the prescription helper and its deserialization extension, with behaviour left exactly as it is.

Right now several methods follow the same pattern: they compute a value, put it in a local, and return that local straight away. In this file that covers the serialization of the registra-prescrizione request, `GetSissWayPrescriptionResponse` around `CallWebService`, `SerializeRegistraPrescrizione` around `GetEvenelopedXml`, and the `client.UploadString` call inside the try block. The extension's generic deserializer does the same with its `(T)serializer.Deserialize(reader)` result. None of these locals is logged, inspected or reused, so they add noise and no meaning. I'm returning each expression directly instead of giving the locals better names, because nothing reads them.

Evaluation order and exception flow stay the same. In particular, `UploadString` still runs inside the try, so the existing catch still handles its failures. The deserializer's return still sits inside the using blocks, so the reader is still disposed after `Deserialize` runs. No signatures change, so callers need nothing. The existing tests, if there are any, should still pass unchanged. What matters is that the serialized request and the deserialized response come out identical.